Link answers in the program serialize across processes with their own copy of the registry's file-locking wait loop. That copy doesn't create the lock file's folder, so it probably fails when the folder is missing. Callers should be able to reuse the registry's cross-process file lock on any path.

Today the registry provider's private `LockAcrossProcesses` returns null when `LockFilePath` is null. Otherwise it creates the lock file's directory, opens the file with `FileMode.OpenOrCreate` and `FileShare.ReadWrite`, and retries until it holds the lock. `Program.LockLinks` repeats that loop on "links.lock" under the local app data folder. It calls `file.Lock(0, 1)`, catches `IOException` and sleeps 10 ms between tries. It never calls `Directory.CreateDirectory`, so on a fresh machine without that folder the `FileStream` constructor probably throws before any waiting starts. Two copies of the same loop can also drift apart.

I'll split the registry method. The null check stays in `LockAcrossProcesses`. Everything after it becomes a public static method that takes the path, and `LockAcrossProcesses` delegates to it. Program then calls that method inside its `using` and drops `LockLinks`. Any `using` directives that `LockLinks` alone needed may then be unused, which I still need to check. A test should pin down two things: locking a path whose folder doesn't exist creates the folder and the file, and a second lock on the same path waits until the first stream is disposed.